User passwords are kept as a plain, unsalted SHA-256 hex digest. Two accounts with the same password, including every built-in role seeded with the default password, end up with identical stored values, and the digest is fast to compute. New and changed passwords should be stored with a random per-password salt and a deliberately slow key derivation, so equal passwords no longer look equal in the users table. Existing databases must keep working: accounts that still hold an old digest must still be able to sign in and pass every password check.

Right now `Sha256` returns the lowercase hex SHA-256 of the UTF-8 bytes, and it is the only password function. The seeder writes it for each built-in role with `DefaultPassword`. Elsewhere, code compares `Sha256(input)` against the stored column: in login, change-password and the local-host re-authentication check. User create, reset and force-reset write it directly. Because the digest is deterministic, every seeded role gets the same stored string.

I plan to split this into a hashing call and a verifying call. `HashPassword` draws a 16-byte random salt and runs PBKDF2-SHA256 through `Rfc2898DeriveBytes` for 32 bytes. It stores the result as `pbkdf2$rounds$salt$hash` with Base64 parts. The round count goes into each stored value, so old values can still be checked after `PasswordRounds` changes later. `VerifyPassword` splits on `$`. If it does not get exactly four parts led by `pbkdf2`, it falls back to comparing against `Sha256(text)`. That is how existing rows stay usable, and a null stored value comes out false. I keep `Sha256` public for that legacy path. For the PBKDF2 path, the comparison starts from the length difference and the loop ORs in every byte difference over the shorter length before it returns. It never exits on the first mismatch.

Every caller has to move. Writers switch to `HashPassword`, and comparisons switch to `VerifyPassword`. The awkward case is the refund check in the order code. It asks SQL for an active admin whose password equals the digest. With salts that equality can no longer work, so it has to fetch the passwords of active admins and run `VerifyPassword` on each with `Any`, which needs `System.Linq` there. The seeder test that asserts the admin row equals `Sha256("123456")` must instead assert that `VerifyPassword` accepts it.

A new test should create two users with the same password and check that the first one's stored value does not equal the plain digest. A third account with that same password must also get a stored value different from the first, which shows the salt is working. A reset password also must not be the plain digest. Then it should overwrite the waiter account with an old-style `Sha256` value and confirm that it and the first two accounts still log in.